The filter-building methods for LienKetRungThua wrap every filter value in an explicit `(object)` cast before passing it to `PredicateFactory.CompareValue`. The same clutter, plus `(IPredicate)` casts on the result, appears throughout the business layer. The casts add noise to long, repetitive blocks and make these methods harder to read and compare. They also obscure whether any call depends on a particular overload. I want these calls written without the redundant casts, consistently across the BLL. Every query must still filter on exactly the same fields and values as it does today.

Two LienKetRungThua fetch methods build a `RelationPredicateBucket` the same way. For each nullable filter argument that `HasValue`, they add `PredicateFactory.CompareValue(LienKetRungThuaFieldIndex.X, ComparisonOperator.Equal, (object) _X)` to the predicate expression. There are eleven such fields: LienKetRungThuaId, RungId, ThuaDatId, XaId, Uid, Oid, NguoiSuaId, NgayChinhSua, TrangThai, SaoLuuId and DonViChinhSua. Each value is explicitly boxed at the call site.

Nothing is broken at runtime. The problem is readability and consistency. The cast shows up on every line of these blocks, and the same pattern runs through other BLL classes. The LienKetTrangThaiMau filters cast the result to `IPredicate`. The ThuLyGiayPhepXayDung and NghiaVuTaiChinh lookups cast their values to `object`. Some calls in the same methods already pass a value such as `bStatus` without a cast, and that works. So the cast is evidently not needed for the call to compile, at least for that argument type. The goal is to remove the casts everywhere so the calls read uniformly.

Dropping the cast changes nothing if the value parameter of `CompareValue` is `object`. A `Nullable<T>` is boxed implicitly when passed where `object` is expected. A nullable that has a value boxes to its underlying value either way, whether the box is written out or done by the compiler. The `HasValue` guards stay as they are, so null is still never passed and unused filters are still skipped. The `(IPredicate)` casts elsewhere are probably upcasts of something that already implements `IPredicate`, so removing them should also change nothing.

The risk I need to rule out is overload resolution. If `PredicateFactory` has more than one `CompareValue` overload for a field index, the compiler could pick a different one once the argument is typed as `int?`, `DateTime?` or `bool?` instead of `object`. That would matter most if one overload is generic, or takes a non-nullable value type or a different parameter list. Before I trust the change, I still need to check what overloads exist for `LienKetRungThuaFieldIndex` and the other field-index enums. If there is only the object-taking overload, the cast was purely cosmetic. If there are others, I have to make sure the one chosen without the cast builds the same comparison predicate.

The NgayChinhSua (date) and TrangThai (probably boolean or small integer) fields are the cases most likely to reach a different overload, so they deserve a specific look. String filters like `_TenLienKet` and `_MoTa` are reference types, so boxing never applied to them. I am not changing any guard conditions, field indexes, operators or the adapter and try blocks that follow.

A short test would fetch LienKetRungThua records with each filter set alone and then several together, and check that the results match what the current code returns. Having a case with NgayChinhSua and TrangThai set would pin down the value-type fields. Comparing the SQL produced for one representative filter before and after the change would also confirm that the parameter values and types are unchanged. The same spot check is worth doing for one method in each of the other BLL classes where the casts come out.